When a tooltip is hidden and then re-opened before its close animation and delay finish, it still gets destroyed, so the tooltip vanishes while the user is hovering. A quick hide followed by a show should leave the tooltip visible and its animations still cancellable.

The close path shrinks the tooltip, awaits UniTask.Delay(500), and then calls Destroy(gameObject) unconditionally. If Open runs during the shrink or the delay, the destroy still fires afterwards and removes a tooltip that should be showing. The fix is to check isOpen after the delay and destroy only when it is still false. I am relying on Open setting isOpen to true. That is probably the case, but I still need to confirm it and confirm that the close path sets it to false.

There is a related race in AnimateScaleAsync. Every call clears currentSequence after its await. If the close animation finishes after Open has started a new sequence, it sets the field to null, and CancelCurrentAnimation can no longer kill the running sequence. So I keep the sequence in a local and clear the field only if it still refers to that same sequence. A test should do a hide, then an Open within the delay, and check that the object survives. It should also check that a later hide can still cancel the open animation.